The two zone-edge parameters of the per-axis helper in SafeArea are named `desired` and `opposingBudget`. They read like a target and a size, not like the start and end edges of the zone. The names and the doc comment should say plainly that they are the zone's start and end, so the padding math is easy to follow.

`Pull` takes the content edges `start + padLow` and `end - padHigh` and works out how far each must move to reach the zone. It computes `towardStart` as the distance from `low` up to the first zone parameter and `towardEnd` as the distance from `high` down to the second parameter. It then scales both down so their sum stays within `span * OpposingPadReserve`. The math treats both parameters as edge coordinates, one for the zone's start and one for its end. But `desired` suggests a wish and `opposingBudget` suggests an amount of space, which hides that meaning. The doc comment repeats the same names, so it does not help.

I'm renaming them `zoneStart` and `zoneEnd` and updating the `paramref`s in the summary. Behaviour does not change: same arguments, same order, same arithmetic. The parameters are positional, so callers such as `Apply` probably need no change. It is still worth checking for any named-argument call sites. Existing tests should pass unchanged.